The self-check that drives the controller setup form through listening and assigning a button, an axis, a hat direction and a virtual trigger stores each resulting binding in a variable with a cryptic two-letter name (sb, sa, sh, sv). Anyone reading or extending the check has to work out which binding each one holds. The variables should have descriptive names that say what each one holds, so the test reads clearly. Its behaviour, the bindings it checks and its failure messages must stay exactly as they are.

The self-check runs several scripted steps inside ControllerSetup. For each step it selects a row, calls ToggleListening, feeds a fake input through demoValues, and waits with settle. Then it reads the resulting FlightAxisBinding back from the profile with TryGetValue and checks its fields. The button step looks up "Cycle primary weapon" in FlightButtons and checks DeviceIndex 0, InputIndex 7 and Kind "Button". The axis step looks up "Relative throttle" in FlightAxes and checks device 1, input 2. The hat step looks up "Cycle primary backward" and expects Kind "Hat" with Direction 4. The virtual step looks up "Left trigger" in Virtual and expects a Button on input 8. The out variables holding these are named sb, sa, sh and sv. That is readable only if you already know which letter means which step, and nothing in the code says so.

I'll rename them buttonBinding, axisBinding, hatBinding and virtualBinding. I considered switching to inline out var declarations, which would tighten each step. But the file declares each variable explicitly on the line above, and I'd rather not mix in a syntax change or depend on the language version the project targets. So this is a pure rename: each declaration line keeps its type, and only the identifier changes at its declaration, in the TryGetValue call and in every field access in the same condition.

The edge case to watch is scope. All four variables are locals in one method, so each new name must not clash with anything else declared there or captured by the select and settle lambdas. I still need to scan the rest of the method for existing locals with these names before renaming. The names are also distinct from one another, so two steps can't accidentally share a variable. No other file refers to these locals, so nothing else has to change.

A test here means running the self-check and confirming it still succeeds with none of its "FAIL:" messages. The conditions, the profile keys, the demoValues keys and the expected fields are untouched, so any different outcome would point to a missed occurrence of an old name. A compile error would catch such a miss in any case.